The quick-texts form's designer code still refers to the double-buffered panel under the RenriVel.Common.UI.Controls namespace, but the form should use the panel from RenriVel.UI.Controls. As long as the old reference remains, the form may fail to build or open in the designer, which blocks work on it.

The designer-generated InitializeComponent creates doubleBufferPanel1 as RenriVel.Common.UI.Controls.DoubleBufferPanel, and the field near the end of the partial class uses the same type. The other controls on the form, such as ControlButton, ControlDataGrid and CefWebBrowserEx, stay in RenriVel.Common.UI.Controls. Only the panel has to point at RenriVel.UI.Controls.DoubleBufferPanel. I should still confirm the class really exists there and whether a copy also remains in the Common namespace.

The fix is to change the fully qualified type in both places, the constructor call and the field declaration, because the designer always writes fully qualified names. Adding a using directive would not help, and a type alias would be overwritten the next time the designer regenerates the file. The layout code that sets the panel's properties and adds it to its parent probably uses only members of Panel, so it should work as before, but I need to check for any custom property the old class exposed. To verify, the form should build, open in the designer without errors, and show the panel with the same layout at runtime.